A battle skill parameter can't be set up from the game's own data today. There is no way to build one from a user's character skill record, from its id, from a list of records, or from a plain skill id and level for helper and equipment skills that have no user record. Callers need that to prepare skills before a battle. They also need the owning record's id, with 0 when there is none, and derived skill types need to read the level-specific master detail.

Right now BattleSkillParam holds m_base, m_user_character_skill, m_category and a private m_master, and it exposes them through getters. Nothing fills the user record, the category or the master detail from data, so callers can't build one from a user's skill or from a skill id and level. I'll add a chain of Init overloads that all end in one core method. An id goes through Global.param.user.GetUserCharacterSkillData with the required flag set. A list is searched with System.Array.Find. A record passes on its skill_id, skill_level and user_character_skill_id. The core takes a skill id, a level and an optional user skill id that defaults to 0. It fetches the user record with the required flag off, then the level's detail through GetMstSkillDetailDataByLevel, then the category from the detail's skill_id. Keeping a single core means helper and equipment skills, which pass 0, go through the same path as owned skills.

There are edge cases. With an id of 0 the user record should come back null without an error, which is probably what the false flag does, but I still need to check that. Array.Find returns null when the id isn't in the list, and then the record overload would dereference null, so the callers' guarantees need a look. I'll add a user_character_skill_id getter that returns 0 for a null record, plus a user_data alias for callers that use that name. m_master becomes protected so subclasses can read the detail.

Tests should cover each overload reaching the same master and category for the same skill and level. They should also check that user_character_skill_id is 0 for a skill without a record and matches the record's id otherwise.